The install progress controller's public method for getting its view model is misspelled "GetViewNodel", and its header comment repeats the typo. Callers and tests have to use the wrong name, which is confusing and hard to search for. It should be spelled GetViewModel, everywhere it is used.

The controller exposes GetViewNodel, which returns the cached PageProcessViewModel if it exists and otherwise builds it. Its doc comment says it must be called before SetProgress, and the file's header comment refers to it by the misspelled name. The method is public, so renaming it breaks every caller at compile time. That is useful: the compiler will find each call site I miss. The tests that use a ClockedProcessController call it in several places, including a chained GetViewNodel().IsDownload check, and all of them need the new name. I am not adding an alias under the old name, because keeping the typo alive defeats the point. Anything else that calls it, such as the main UI flow, probably also needs updating. I'll search the project for the old spelling.

The same UI flow has related misspellings: PrecessLoginSuccess, RapairRemoveWithConfirm and a local named pockesses. I'll fix them in the same pass, since they are private names and cost nothing to correct. None of these changes alter behaviour. The existing progress test still checks that an install-only controller reports IsDownload as false. It should keep passing unchanged apart from the method name, and that is the check that the rename is purely cosmetic.